The HUD overlay's edge margin is written as a bare 8 in several places: the drag-end snapping and the bounds clamping. Tweaking it means finding and editing every copy, and missing one would let snapping and clamping disagree. The HUD could then snap to a spot the clamp rejects, or leave an uneven gap at the edges. I want the margin defined in one place, so both behaviours always use the same value. HUD positioning should look and act exactly as it does now.

Two parts of the code use the margin. When a drag ends, the handler computes maxLeft and maxBottom as the control size minus the HUD size minus 8. Near the left edge it snaps X to -maxLeft + 8, and near the bottom it snaps Y to maxBottom - 8. ClampToBounds computes minLeft as -(w - hudW - 8) and maxBottom as h - hudH - 8, then clamps X between minLeft and 0 and Y between 0 and maxBottom. The snap targets are only valid because both places subtract the same 8. The comment's example shows this: with w=1280 and a 250-wide HUD, maxLeft is 1022, so a snapped X of -1014 sits inside the clamp's -1022 bound. The bottom snap likewise lands 8 inside the clamp's maxBottom.

I will replace every literal 8 in these bounds and snap targets with one named value, EdgePadding. I won't write a separate constant for the snap offset and another for the clamp margin, because they are deliberately the same number. Splitting them would bring back the drift I am trying to remove. I still need to confirm that EdgePadding is defined in the class as 8, so that no pixel moves. The nearby comments still mention 8px and a 16px total gap. They stay accurate only while the value is 8, so I will check whether their wording should refer to the padding rather than a number.

A test should run the drag-end snapping and ClampToBounds at a fixed size, such as 1280x720. It should check that the left snap gives -1014 for a 250-wide HUD and that the bottom snap gives maxBottom - 8. It should also check that clamping afterwards leaves both snapped values unchanged.